Tutorial and challenge games read their setup from the per-match game data, but that data cannot describe which map scene to load, which team each deck belongs to, or which avatars the two sides show. GameController already expects deck team ids on it, so starting these modes does not work. The same data class also calls deck, unit, expression and controller members by names that no longer match the rest of the project. The game data should carry these settings, keep existing saved data loadable, and line up with the current project APIs so tutorials and challenges start again.

Right now the game data holds the grid config, earnings, initial action counts, the AI team and the first turn team, hints and expression variables. It reads all of these from short JSON keys like "gc", "e", "t1" and "t2". It has nothing for the map scene, the deck team ids or the avatars. Yet GameController's Awake, in the tutorial and challenge paths, sets TeamId1 and TeamId2 from gameData2.deckTeamId1 and deckTeamId2 before it builds the decks. That code cannot work until the data has those members, and content authors have no way to choose a scene or avatars per tutorial or challenge.

I'll add mapScene, which defaults to GameController.defaultScene. I'll add deckTeamId1 and deckTeamId2, which default to 1 and 2. And I'll add ChosenAvatar, opponentAvatarUID and user2_uid, each defaulting to -1, which means no override, so the side's own avatar is shown. Each one is read in FromJson only when its key is present and written in ToJsonObject. For these the JSON key is the member name itself, not a short code. I'm doing that on purpose and noting it in the doc comment, so anyone editing the data by hand or in a tool sees the same names the code uses. The existing short keys stay as they are, so nothing already authored has to be migrated. Because every read is guarded by Contains, older data without the new keys keeps the defaults. That means deck teams 1 and 2 and the default scene, which is probably what those matches used before anyway.

The rest of the file calls things by names that, as far as I can tell, the other classes have since changed. Expression variables are read through GetValue, and ACTIONS_LEFT comes from GetMaxCountDoableActions in both ActionExecuted and UndoCommands. The deck is filled through LoadFromDeckDataJson, and the unit list comes from BaseUnit.GetAllUnits. The victory check now skips units that are not IsEnemy(null), and the defeat check skips units that are not IsAlly(null). The old IsCountedForVictory and IsCountedForDefeat filters go away. The counting logic after each filter is not touched, including the early isEmpty guard on the defeat side. Still, I need to make sure the enemy/ally filters pick the same units the old predicates did, above all for neutral or stomped units.

HintData renames its fields to hintTitle, hintMessage and hintPicture. The old name "position" was misleading, since the value is a picture reference. The JSON keys "t", "d" and "p" do not change, so existing hints load the same way. Any UI code that reads the old member names still needs a look and an update. The casts to int for the new fields follow the same pattern already used for "t1" and "t2", so they rely on the parser giving back ints for whole numbers, just as those do.

Outside this class, GameController calls the data's Initialize, turnTeam, firstTurnTeam and CreateNewDeck. I need to confirm those exist under exactly those names elsewhere in this class. The code that picks the scene and avatars from the new fields is probably in other files and should be checked to make sure it reads -1 as no override.

A test should round-trip a game data object with non-default values for all six new fields through ToJsonObject and FromJson and check that they come back the same. It should load a JSON without those keys and confirm the defaults. It should check that a hint still round-trips under "t", "d" and "p" into the renamed fields. And it should run the victory and defeat checks on a small setup with allied and enemy units, alive and dead, to make sure the new filters give the same results.